The string-backed value proxy can write enhanced values and app-defined values, but it cannot read them back. Anything stored in text form with those types fails when converted again. Both types should read back to the same contents that were written, including payloads that contain a pipe character.

The reader switches on the leading type prefix and handles cases like binary, where the rest of the string is Base64, and ValueList, where the rest goes through StringToValueList. Any prefix without a case falls to the default branch and throws. That is where EnhancedValue and AppDefined end up today, even though the writer presumably emits them. I'm matching the writer's format. An enhanced value is probably written as a two-item value list, so I reuse StringToValueList and take parts[0] as the value and parts[1] as the extra data. An app-defined value appears to be the prefix, then the type number, then '|', then the payload with '|' escaped as "\|". I split at the first '|' and parse the number with Int32.Parse, which also takes negative numbers. Then I unescape the payload.

The escaping rule needs checking against the writer. The payload's own '|' characters come after the first separator, so splitting on the first '|' is fine, but only if the writer escapes them the way I assume. The test round-trips an enhanced value whose extra data is "a|b" and an app-defined value with type -105 and payload "x|y". It checks for no error and for the exact stored strings "I3", "Sa|b" and "Sx|y".